Parts of the modpack import service and the mod loader installer are hard to read because of their names. The import service keeps its HTTP client and game service in fields with short, unclear names. A local called "zip" actually holds the raw file stream, not the archive. On the loader side, a variable named after javaw points at java.exe, and a tuple element shares its name with the tuple itself. I want the names to match what each thing is, so reviewers stop tripping over them. Behaviour must not change at all.

In the import service, the constructor takes an HttpClient and a MinecraftGameService and stores them in fields named rz and sa. Where they are used, nothing says which is which. FindParent calls sa.GetInstalledVersionIds, the install path checks sa.IsGameRunning before taking the gate, and each file download hands rz to ModrinthDownload.ToFileAsync. A reader has to jump back to the declarations every time. I'm renaming them _http and _game. That follows the underscore convention the class already uses for _gate, and it matches the constructor parameters http and game. The constructor signature stays the same, so callers are unaffected.

In Inspect, the FileStream is called zip, while the ZipArchive built over it is arch. The stream is hashed with SHA256, rewound to position 0, and only then wrapped in the archive. Calling the raw stream "zip" hides the order the comment there stresses. I'm calling it input instead. The install method also has a using block with a local named input over plan.Archive. That is a separate method with its own scope, so there's no clash. The 512 MiB length check, the hash-then-rewind order, and the entry-count and size caps all stay exactly as they are.

The loader installer code has the same problem and changes alongside. The local javaw is built from Path.Combine(directory, "java.exe"), so the name says the opposite of the file it points to. Naming it console fits the comment about preferring java.exe beside the runtime. GuardInstallerAsync returns a tuple whose second element is named verified, and the caller stores the result in a variable also named verified. That gives verified.verified.Verified in both the Forge and NeoForge branches. Renaming the element to guard in both the method's return type and the local tuple declaration makes it read verified.guard.Verified. Tuple element names don't have to agree in those places, but I'll change all of them together. I considered renaming the outer variable instead, but verified.launcher is also used when constructing the installers, and changing the element name touches fewer lines.

There is a risk of missed references: a stray rz or sa, or a .verified element access somewhere, would simply fail to compile, so the compiler catches it. I still need to search the rest of the project for anything that reaches these members. They are private, so probably nothing does. Tuple element names don't affect runtime behaviour in any case. Anything that deconstructs the GuardInstallerAsync result by position keeps working.

No test should need new expectations, because behaviour is identical. The existing coverage should still pin down a few things. Inspect should still reject archives over the size limit, hash the full stream, and open it as an archive afterwards. The install gate should still refuse at once while the game is running or another import holds it. Downloads should still go through the injected client. On the loader side, a failed Verified check should still throw after the installer runs. If any of these are untested, a small test around Inspect's hash and size check would be worth adding.